When a return is started from a sale that already belongs to one customer and the clerk scans a receipt from another customer's sale, the receipt is accepted but that sale's lines do not come up for return. The right lines should appear, so cross-customer returns can be processed.

In the return manager, when the scanned invoice carries a customer, the code assigns that customer to the current invoice through _invoiceManager.assignCustomerToInvoice and then calls getItemsToReturn. However, _prevCustomerId still holds whatever customer the return began with. I suspect getItemsToReturn, or something it relies on, keys off _prevCustomerId, so it looks up the first customer's lines and misses the receipt's. The simplest fix is to set _prevCustomerId to res.customer.id whenever the invoice is reassigned. This keeps the field in step with the assignment. The alternative would be threading a customer id into getItemsToReturn, which touches more call sites.

There are two places in this class that assign the found customer before calling getItemsToReturn, and both need the same update. I leave the case where res.customer is null as it is. The test should start a return from Pablo's sale and scan Irene's paid invoice number. It should then assert that checkInvoiceNumber returns true and that exactly one item comes back, for the mittens product.